MainChar carries redundant casts on the results of Instantiate: an explicit GameObject cast when spawning the multikill reward slot, and an "as Bullet" conversion when creating arrows. These clutter the code and hide failures. The code should read cleanly with behaviour unchanged.

In MainChar, the multikill reward slot is spawned with (GameObject)Instantiate(TapObjectPool.Instance.multikillObject, data.Position, Quaternion.identity). CreateArrow uses Instantiate(BulletRef) as Bullet. Unity's generic Instantiate<T> already returns the same type as the original it is given. So if multikillObject is a GameObject and BulletRef is a Bullet, and both probably are, the casts do nothing. The "as Bullet" is worse than useless: a failed conversion would quietly give null and only fail later at bullet.Initialize, not at the point where the object was made.

I'll remove both casts and let type inference pick the generic overload. Before that I need to check that the declared field types really are GameObject and Bullet; if either is declared as a plain Object, removing the cast would stop it compiling. The same cleanup is happening elsewhere, for the KamikazeBee blast and a redundant float cast in Weapon. No test should be needed beyond a clean compile and a quick check that arrows and multikill slots still spawn.